The mobile test host cannot drive or read the dashboard well enough for end-to-end tests. A test cannot tap a toolbar item by its text; it has to be a button or something listening for taps. A test also cannot read the texts inside an element that is not a list, such as a stack of event labels or a calendar view. Reading a list fails on labels that break across lines. Tests need to tap toolbar items, read the visible texts of any named element, and get each row back as a single line.

Right now Tap only goes through Spot. Spot finds a named element, or a Label or Button whose text matches, across the page chain. Then it presses a button, or walks up the parents to find something that answers a tap. Toolbar items are not in the element tree that Elements walks, so a toolbar entry can never be reached that way. I check the ToolbarItems of each page in the chain first, going from the front page back, as Spot does. On a text match I activate the item through IMenuItemController, which is what a real tap on it does. If nothing matches, the old path runs unchanged.

Rows is written only for a ListView. It reads TemplatedItems and joins each cell's Label and Button texts with " | ". The dashboard tests also need to look at StkForEvents and MainView, which are plain layouts. I keep the ListView behaviour. For any other element found by name, each Label or Button below it becomes a row of its own. A missing name throws NullReferenceException, as Tap does. Before, Find<ListView> returning null would have failed less clearly. Texts with newlines are flattened to spaces so that a row is one line for Contains checks. This also changes what existing list assertions see, but only for multi-line texts.

Tests should check three things. Tapping "Approve" at the index of the matching row approves that leave and shows an alert. Rows on a non-list element returns its label texts. A list row shows up as something like "21/12/2026 | 23/12/2026 | Approved". I should probably also check that a toolbar item whose text matches a label on the page wins over that label.